The GroupManager code for creating groups and updating group membership is hard to read. Parameter and local names are cryptic or end in stray underscores (a parameter named `g`, locals `group_` and `parent_`). The path string also calls `ToString()` on values that are already strings. I want this tidied so the intent is clear to whoever maintains it next. Behaviour must not change: groups are still reused or created at the same paths, add and remove still work the same way, and removing a Mini still lowers the score.

`CreateGroup` builds a root-level path from the parent's name and the group name. It looks the path up with `GameObject.Find` and only creates and parents a new GameObject when nothing is found. `UpdateGroup` lazily creates the list and the parent entry for each group type. It then adds or removes the transform depending on the `GroupAction`. When a Mini is removed, it calls `PlayerScore.instance.RemoveMini()`. None of this is broken. The problem is only readability: `g` says nothing about being an action, the trailing underscores on `group_` and `parent_` look like a workaround, and `parent.name.ToString()` and `groupName.ToString()` are no-ops on strings.

I plan to rename `g` to `action` and `group_` to `group`, and drop the redundant `ToString()` calls on strings. `groupType.ToString()` stays because it is an enum. I also want to assign the result of `CreateGroup` straight into `_groupParentDictionary` instead of going through a temporary. I considered leaving the temporary and only renaming it, but it carries no meaning and is used just once. Since `group` is a contextual keyword in C# only inside query expressions, it works fine as a local name. The path expression keeps the same precedence and the same null check on `parent`, so the string it produces is identical.

Renaming a public method's parameter can break callers that pass it by name. Callers that pass `g:` explicitly probably don't exist, but I should search the project before relying on that. A test should check three things. The same path is found or created with and without a parent. Duplicate adds and removes of absent entries still change nothing. Removing a Mini still decrements the score.